When a message is converted to MIME, a missing submit time (DateTime.MinValue) still ends up as the Date header with a nonsense value, even though a missing delivery time is already left out. Also, messages with attachments place the text/HTML body last in multipart/mixed. Mail clients expect the body first, so it can be shown as the main content. Both conversion paths should behave the same way.

Right now the conversion sets mime.Date from parsedmessage.SubmittedTime with no check. The comment next to it even says so: unlike ReceivedDate, it does no DateTime.MinValue check. So a message with no submit time gets a Date header at the minimum date. ReceivedDate already maps DeliveryTime == DateTime.MinValue to null. I'll guard Date the same way and only assign it when SubmittedTime isn't MinValue. That leaves MimeKit's default Date in place, which is probably better than a fake year-one date. I won't invent a fallback value.

In the attachment branch, the body from builder.ToMessageBody() is added to the mixed multipart after the foreach over attachments, so it ends up as the last part. I'll add it right after creating the multipart instead. Reference-only attachments are still skipped as before. The other converter has the same two issues, so I'll fix it identically.

Tests should check two things. First, a MinValue submit time must not produce a year-one Date. Second, the first child of the mixed multipart must be the body, and the body must still come first when some attachments are reference-only.